The private fields behind the `Druk` form settings have meaningless names such as `DIu8fQP38`, `gfSyrfqm8` and `KtkGmWKVO`. Nothing links them to the public properties they back, such as `PokazSumatorWDruku`, `SendingDisabledOnWrongVatStatus`, `AddCurrentDateToFilename` and the various JPK and e-Deklaracje formula properties. Reading or changing any getter or setter means checking by hand which field belongs to which property, and a mismatch would be easy to miss. The fields should be renamed so each one plainly matches its property. Getters, setters and notifications must behave exactly as they do today.

Every property in this part of `Druk` follows the same pattern. The getter returns a private field. The setter returns early when the new value equals the stored one, using `==` for the bools and `string.Compare(...) == 0` for the formula strings. Otherwise it stores the value and raises `OnPropertyChanged`. The logic is fine. The problem is that the fields have names like `fVheE2cpo` or `HZ4Vs4lfdb`. To see that `HZ4Vs4lfdb` backs `GetPKPiRDocumentDataFormula`, I have to find its getter. With eleven formula strings declared next to each other, a setter that compares one field and assigns another would look perfectly normal.

I'll name each field after its property with a leading underscore: `_FillEdeklaracjeReferenceNumberFormula`, `_PokazSumatorWDruku`, `_SendingDisabledOnWrongVatStatus`, `_AddCurrentDateToFilename`, and so on. The other `Druk` partials get the same treatment in step, for example `_MinAppMajor`, `_Nazwa` and `_DataUtworzenia`. That keeps the convention uniform across the class. Because property names are already unique within the class, the new field names can't collide across partial files.

I considered converting these to auto-properties. I'm not doing that. The setters depend on the equality short-circuit before notifying, and the properties carry `[MethodImpl(MethodImplOptions.NoInlining)]` on their accessors. A simple rename keeps every accessor body, attribute and comparison exactly as it is. I'm also not touching the comparison semantics. The formula setters still use culture-sensitive `string.Compare`. The notification in `SendingDisabledOnWrongVatStatus` still uses its string literal, while its neighbours use `MembersOf<Druk>.GetName`. Any change to either belongs in a separate, deliberate change.

One field, `Pklg8R2Qs`, sits among the ones I'm renaming, but I can't yet tie it to a property in this part of the class. I'll leave it as is until I trace where it's used, then rename it the same way. Each rename has to cover every read and write, including the early-exit comparison, not just the getter. I'll also search the rest of the project for the old names. The properties are what XML serialization and bindings see, so they should be unaffected. But anything that reaches fields by name probably breaks: reflection, a field-based serializer, or a persisted format tied to `MarshalByRefObject` internals. That needs a look before I treat this as purely cosmetic.

The edge cases are the ones the setters already handle, and they must come through unchanged. Assigning the same bool raises no event. Assigning equal strings, including null over null, raises no event. Null to empty string counts as a change and notifies. Each property must still report its own name in the notification. A swapped field during the rename would show up as one property echoing another's value.

Tests should pin this down per property. Set a value and read it back to confirm the getter returns what the setter stored. Setting a different value raises exactly one `PropertyChanged` with the property's own name. Setting the same value again raises nothing. For the string properties, also check that null over null stays silent. Setting distinct values on all formula properties and reading each back would catch any two properties that ended up sharing a field.